Training cards can give a percentage discount on game time inside a configured window, and a window may cross midnight, such as a night card from 23:00 to 02:00. There is no check today that such a window leaves ordinary daytime play alone. If the time comparison treats an end hour earlier than the start hour badly, a member could get half-price play at midday, or lose the discount at night, and nobody would notice until a bill came out wrong. I want a regression check that daytime play on a night card gets no discount.

The counter's checkout works out a member's training card discount through `CalculateTrainingCardGameDiscount` on `DetailTableNewVersionViewModel`. It takes the card, the list of game and product orders, the customer id, the database context and a numeric argument; I pass 1000 and have not pinned down what that argument means. Each `Training_Card_Times` row has a `Start_Time`, an `End_Time`, a `Discount_Game` percentage and `Apply_Days`. When the window crosses midnight, the end time of day is earlier than the start. A plain "start ≤ t < end" check then either matches nothing or, if the logic is inverted carelessly, matches the whole day. I have no production change planned here, so the job is to pin the behaviour at the counter's real entry point and not through a simpler helper.

The method is non-public, and the view model's constructor probably pulls in UI and database state. So I build the instance with `FormatterServices.GetUninitializedObject` and call the method by reflection with instance and non-public binding flags. I seed real rows: a customer, a card called "Night", and a table with a random negative `Id_Table_Type` so it cannot collide with real table types. Then I add a 23:00–02:00 window at 50% with empty `Apply_Days`, which probably means every day, and a `Customer_Buy_Cards` row valid for a year. `TestClock.Start()` runs first, the same as in the other tests in this class.

The game runs from 10:00 to 12:00 on 2025-03-05, wholly outside the window, and the assertion is that the discount is 0. I still need to check the method's return type. `Assert.Equal(0, discount)` compares an int against the boxed result, so a decimal or double return would fail even at zero. A companion case with play between 23:00 and 02:00 would pin the positive side, but this test aims only at the daytime leak.